When a screen is loaded through ViewManager.LoadView with a callback, the callback only runs after the whole view has finished opening, including its start phase. For screens whose start keeps running or takes a while, such as the angel eye map, the caller cannot act on the freshly set-up view until far too late. The callback should instead run as soon as the view is initialized, while it is starting. When a child view is named, it should run once that child is open. The loading animation should still close at the end.

Right now LoadViewRoutine waits for ChangeViewRoutine and, when a child is named, for OpenChildRoutine. It then closes the loading animation and only then calls endFunc. ChangeViewRoutine yields on CurrentView.Open(param), and Open runs Initialize and then OnStart to completion. So endFunc waits on everything OnStart does. A caller that needs to flag or drive the view once it is set up, probably what opening the angel eye relies on, is held back until OnStart ends.

I want the hook inside View.Open itself, between Initialize and OnStart, since that is the only point that knows initialization is done. I'll give Open an optional Action initialized, defaulting to null so its other callers keep compiling. ChangeViewRoutine passes it through, and the public ChangeView passes null. In LoadViewRoutine, when there is no child, endFunc goes to ChangeViewRoutine. When there is a child, the parent gets null and endFunc goes to OpenChildRoutine, replacing the null passed there today. I still need to check that OpenChildRoutine calls it once the child is open. The trailing endFunc call goes away so the callback never fires twice. LoadingAnimation.Close stays at the end, which means endFunc now runs while loading is still showing. I'll note that in LoadView's summary.

A test should check three things. First, endFunc runs after Initialize but before OnStart finishes. Second, with a child it runs once the child is open and not at the parent's initialization. Third, it runs exactly once, and loading still closes at the end.